The map fields in the Steam Learn inference metadata serializers (app_info, and map_values and map_mappings in CompactTable and SequenceTable) describe their key and value wire formats with bare numbers like 16 and 18 cast to SerializerFeatures. A reader cannot tell which format each number means, or whether the string-keyed map is declared correctly, without looking the values up. These calls should name the wire types they mean. The Dota and Deadlock copies should stay consistent, and encoding and decoding must not change.

Each map field here is read with `MapSerializer.CreateDictionary<K, V>().ReadMap` and written with `WriteMap`. Every call takes three feature arguments: 146 for the map as a whole, then one for the key and one for the value. For uint keys the calls pass `(SerializerFeatures)16` for the key and `(SerializerFeatures)18` for the value. The one string-keyed map, `SequenceTable.map_mappings`, passes 18 for both. The comments already say the read and the write for a field must pass the same three values. That is hard to check by eye when the values are bare integers that carry no meaning.

My plan is to replace the key and value casts with the named enum members. `SerializerFeatures.WireTypeVarint` goes wherever 16 stands for a uint key. `SerializerFeatures.WireTypeString` goes wherever 18 stands for a message value or a string key. The map values are all nested message types (`AppInfo`, `CompactTable.Entry`, `SequenceTable.Entry`), so a length-delimited value type fits. The string key in `SequenceTable.map_mappings` fits for the same reason, so it takes `WireTypeString` twice. I expect these names to resolve to the same numbers, which would leave the bytes on the wire unchanged. I still want to confirm the enum values against the protobuf-net version the project uses before calling this a pure readability change.

I am leaving the outer 146 cast as it is. It probably combines more than one flag, and no single enum member would stand in for it. Splitting it into an OR of flags would be a separate change. Mixing that into this one would make the pairing check harder, not easier. Keeping it numeric also keeps the scope narrow: only the key and value arguments change. The `null` or `default` comparer argument and `this` stay in place.

Pairing is the edge case I care about most. Every `ReadMap` must end up with the same key and value names as its matching `WriteMap`. That covers `app_info` on field 8, `map_values` on field 2 and `map_mappings` on field 3 in both tables. The string-keyed `map_mappings` in `SequenceTable` must not be given `WireTypeVarint` for its key by a careless copy from the uint-keyed neighbour. The nearby comments still talk about the features as 16 and 18, and one refers to "the write at 1516". They probably need a look so they do not confuse the next reader, though the wording there is not what this change is about.

The same generated pattern exists in the Deadlock serializers for the same message types. The local variable there is named `Dictionary`, and the calls pass `default` instead of `null`. Those need the same substitution so the two games' code reads the same way. I will search the project for any other `(SerializerFeatures)16` or `(SerializerFeatures)18` used as map key or value features, since more message types probably follow this pattern.

A test should round-trip each of these messages through serialization. It should use populated uint-keyed maps and the string-keyed `map_mappings`, and check that the decoded dictionaries match the input. It should also pin the encoded bytes against a known fixture, so any shift in key or value wire type fails loudly. Entry order in a map follows dictionary enumeration, so the byte comparison should use single-entry maps or otherwise account for order. A decode of bytes produced before this change would further confirm that existing payloads still parse.